In the scene-walking code, the field that tracks progress through the scene's root objects is called `_root`. In the stepping method it sits right beside a local variable `root` that holds the actual root object, so the code reads as though `_root` were an object and not an index. Please rename the field so its role as the position of the next root to visit is obvious. Behaviour must stay exactly the same.

The static int `_root` is an index into `Roots`. It is reset to 0 when the cache is invalidated and again when a fresh pass collects the scene's root objects. The stepping routine reads `Roots[_root++]` whenever `Stack` is empty and returns false once the index reaches `Roots.Count`. Right beside that read sits the local `var root`, so `_root` and `root` look like the same kind of thing even though one is a counter and the other a GameObject. Because of the post-increment, the field always holds the slot of the next root to visit, not the one being processed. I'll call it `_nextRoot`. That says both that it is a position and that it points ahead.

This is a rename only. The uses are the declaration, the reset in the invalidation method, the reset when a new pass starts, and the bound check and indexed read in the stepper. All of them change together, and the `>=` comparison and the post-increment stay as they are. The field is private, so other files probably don't refer to it, though a quick search for `_root` is still worthwhile. No test should change. The existing traversal behaviour, including skipping null roots and ending the pass after the last root, should still pass unchanged.